ItemGenerator hardcodes 5 as the number of affix groups, both when sizing its per-group affix ID lists and when filling them in Awake. If the set of affix groups changes, the generator silently falls out of sync. Its group count should follow the affix group definition.

Right now affixGroupIDLists is allocated as an array of 5 lists. Awake loops i from 0 while i < 5 and copies the keys of ItemAffixDatabase.affixGroupDictionaries[i] into each list. The literal 5 probably matches today's number of groups, but nothing ties it to the Affix.AffixGroup enum. If a group is added, the extra group never gets an ID list and can't be rolled. If one is removed, the loop could index past the database's dictionaries.

The enum already has a NUM_AFFIXGROUP sentinel, so I'll cast it to int for both the array size and the loop bound. That keeps one source of truth, rather than adding a separate constant or switching to affixGroupDictionaries.Length. I still need to check that ItemAffixDatabase sizes affixGroupDictionaries by the same sentinel. Otherwise the loop could still go out of range. A test should confirm that every enum group gets a populated ID list after Awake.